In the bike selection menu, tapping play on the blue or yellow bike always loads scene 2, whatever the player's best score. The blue bike should need a "BScore" of 200 and the yellow one 500. Below that, the bike's help text should show instead, so locked bikes stay locked.

In LoadGame, the CARRED, CARBLUE and CARYELLOW checks are matched by name only, and each one shows the loading screen, sets bikeType and loads scene 2. The "BScore" branches after them are never reached, so no bike is ever gated. The clean fix is to put the score condition on the name checks themselves, 200 for CARBLUE and 500 for CARYELLOW. A locked bike then falls through to the later branches, which presumably show helptext1 or helptext2. I'll update the summary comment to match. CARRED stays ungated. MenuDragSR has the same front-item chain and needs the same thresholds so the two entry points agree.

A test should set BScore to 300 with CARYELLOW in front and check that LoadGame activates helptext2 and leaves the loaded level unchanged. After setting BScore to 500, LoadGame should set bikeType to 3 and load level 2. The boundaries use >=, so exactly 200 or 500 unlocks.